The CAS part of the platform modules only lists the possible CAS feature flags. Nothing turns a given hearing aid model into the set of flags that apply to it. Today callers cannot ask which CAS behaviour a device has: min/fixed gain, ADRO variant, channel layout, or WAP noise level. CAS defaults therefore cannot be produced the way they are for the input, feedback and ENR areas. We want CAS to answer that question per model, covering both the Emblem/Embody family and older 32/64-bin devices. A layout it does not know should fail loudly rather than quietly pick wrong defaults.

Right now this file holds nothing but the CASModuleSupport enum. It names MinGainEnabled/Disabled, FixedGainEnabled/Disabled, Amplifier3Module, the Adro32Bin/Adro64Bin and AdroEzairo channel variants, the two Sonite layouts, and the two WAP noise-level entries. No code decides which of those apply to a Model. The sibling areas are getting real module classes built on Module<...> and IProgramModule: input, feedback reduction and ENR. I want CAS to follow the same pattern: a module class built from a Model that yields its features for a ProgramCode. The enum itself still has to exist for the module to compile, so it probably moves to its own file. I need to check that its members stay unchanged when it does.

The decision depends mainly on platform. For HearingAidPlatform.EmblemOrEmbody, I first work out whether the device is an Amplifier3 device. That requires firmware at or above 3.1.12, Manufacturer.DORRAVEL, and a marketing model other than ITCIIOOSV_396218. Non-Amplifier3 devices get FixedGainDisabled and MinGainEnabled. Next I need an expected channel count. BTEV_330682 is forced to 32, ITCIIOOSV_396218 to 96, and everything else uses FftBinCount. The pair of Amplifier3 flag and channel count then selects both the family flag (AdroEzairo or Amplifier3Module) and the channel flag (AdroEzairo 32/64/96-channel, or Sonite 32/64-channel). Finally, non-Amplifier3 devices with 64 or 128 FFT bins also get the matching WAP noise-level flag. On any other platform, 64 bins gives Adro64Bin, 32 bins gives Adro32Bin, and anything else yields nothing.

I'm writing the mapping as tuple switch expressions rather than the nested if/else or switch-statement style the feedback module uses. The choice is really a small lookup table over two keys, and laying it out as rows makes missing combinations obvious. Any combination outside the table throws NotSupportedException, because silently returning nothing would lead to incomplete CAS defaults. I keep the ProgramCode argument in the signature to satisfy the base contract, even though nothing here depends on it yet.

A few edge cases matter. The method is an iterator, so the exception only fires during enumeration, after the min/fixed gain flags of a non-Amplifier3 device have already been yielded. Callers that materialise the sequence will see it. An Amplifier3 device with 96 channels, or any count other than 32/64/96, throws. ITCIIOOSV_396218 is excluded from Amplifier3, so its forced 96 always lands on the AdroEzairo path. The WAP choice keys on FftBinCount, not the adjusted channel count. A non-Amplifier3 BTEV_330682 device with 64 bins therefore gets a 32-channel layout plus the 64-bin WAP flag, and I believe that is the intent. Firmware exactly 3.1.12 counts as Amplifier3.

Tests should cover each row: both Amplifier3 states at 32 and 64 channels, the 96-channel ITCIIOOSV case, the BTEV_330682 override, the firmware boundary at 3.1.12, a non-DORRAVEL manufacturer, the WAP flags for 64 and 128 bins, the non-Emblem 32/64/other cases, and the exception being raised once the result is enumerated.